Three of the game test classes, the card tests, the battle tests and the UI tests, each keep their own private copies of the same helpers: running frames until a condition holds, clicking a hierarchy path, reading a text, listing card names, and walking the party into a fresh sector's encounter and then into the first heroes' turn. The copies have drifted apart in frame limits, click settling, how they wait for the turn and where the party lands. I want one shared set in the common test base that every test class uses, so the suites behave the same and new tests stay short.

Right now the battle setup exists twice. In the card tests, `EnterHeroesTurn(onLand)` boots, starts a run, places the main hero at the first open, uncleared, active sector's center, or on the land cell nearest that center when `onLand` is set. It forces the encounter count, waits for a valid deployment, clicks `EndTurnButton` and waits for the heroes' turn with the card tweens finished, giving up after 600 frames. In the battle tests, `EnterEncounter()` always lands the party, stops once `DeployArea` is set or the battle has ended, and its `StartBattle()` waits only for the heroes' turn phase. That suite's `RunUntil` gives up after 300 frames. The UI tests have their own `Click`, which asserts the click was taken and then runs 2 frames, plus `Text`, and a `CardNames` that takes a path. The card tests' `CardNames` takes a `Transform` and reads `TextMeshProUGUI`.

These are the same operations, copied and then edited. A fix to one copy never reaches the others, and a limit such as 300 or 600 frames depends on which class a test lives in. The fix is to lift them into `GameTest` as protected static members: `MainHero`, `RunUntil`, `Click`, `Text`, `CardNames`, `EnterEncounter(onLand)` and `StartBattle(onLand)`. The test classes then lose their private copies.

For each helper I have to pick one behaviour. `RunUntil` keeps the 600-frame default, because the card tests need room for the draw tweens. `StartBattle` takes the stricter wait, heroes' turn plus `!CardsManager.IsTweening()`, so it returns with the hand drawn, and it checks the result with `Assert.Equal` on `CurrentTurnPhase`. `EnterEncounter` takes `onLand`. When it is set, it picks the sector's land cell nearest the center by walking the navigation grid and skipping waypoint and shallow-water cells. Otherwise it uses the center. I work out the position before turning encounters off, then move the hero, run one frame and turn them back on. `CardNames` takes a `Transform` and reads `TMP_Text`, the base type, which matches what `Text` reads. `Click` takes a frame count that defaults to 1. The UI tests passed 2 before, so their calls pass `2` explicitly to keep their timing. Keeping the card tests' `Transform` form means the UI tests' path-based `CardNames` calls will need to change to pass a transform, probably by finding the path first. That needs checking as I edit them.

To hold all this, the base file needs usings for Battle, CardEngine, the navigation and world map namespaces, TMPro, LINQ and collections. `Object.FindObjectsOfType` has to be written as `UnityEngine.Object`, because `System` is imported too.

One edge case is where the party lands. The old `EnterEncounter` in the battle tests always landed on land, but the shared default is the water center. The test that spawns monsters outside the deploy area must ask for `onLand: true`. The battle tests' callers of `StartBattle` now land in the water by default, and I still need to check whether any of them depend on landing. The card tests' `EnterHeroesTurn` callers switch to `StartBattle`. Those that passed `onLand` keep doing so. The others keep the old default of the sector center. Another edge is that `EnterEncounter` can stop with the battle already ended. `StartBattle` then waits for a valid deployment that may never come, and it fails at its phase assertion instead of hanging, since `RunUntil` is bounded.

There is no new product behaviour to test. What has to hold is that the existing card, battle and UI tests still pass through the shared helpers. In particular, the fresh-sector encounter test should still see the monsters spawned outside the deploy area when the party lands. The card-play tests should start from a drawn, settled hand. The backpack and heroes UI tests should read the same texts after their two-frame clicks.